On the BACnet client side, the gateway's signal viewer cannot write a value to a client object. Client objects also lack the input, output, value, analog, binary and multistate checks that server objects already have, so code working on client objects has nowhere shared to ask what kind of object it holds. Separately, a device scan can list the same device more than once. Writing test values to client objects should work like it does for server objects. Each device found at a given address should appear only once, so the configuration stays correct.

The helper class already answers type questions for server objects: ObjectIsAnalog, ObjectIsInput and the rest take a BACNetSrvObject and pass its TypeIndex to the TypeIs* checks. For writing, a line of the form "OOOOOOOO=value;priority" is built from the server object's ObjectID in eight hex digits. Both assume a server object. A BACNetClientObject carries its type as a BacnetType in Type, and the gateway seems to address client objects by their position among the enabled objects rather than by an ID. The conversion code elsewhere that read client objects is being dropped, so the type questions for client objects belong here, next to the server versions.

I will add overloads of the six ObjectIs* checks that take a BACNetClientObject and pass obj.Type to the same TypeIs* functions, so both sides share one set of rules. For writes, I will add a client-object version of the line builder that formats the caller's enabled index the same way: eight hex digits padded with zeros, followed by the existing GetValueText and GetPriorityText. The index is not derived inside the helper, because only the caller knows which objects are enabled. A null object, a negative index, or a value that ValueSuitsType rejects gives an empty string, as the server version does.

For scans, a device counts as already listed when its DevInstance, MacAddress and NetNumber all match. The same instance at another address or network stays a separate entry. I still need to check how MacAddress is typed: if it is an array, == compares references, and equal addresses would not match. Tests should check the padded hex index and the empty results. They should also check that a duplicate is found and that a different NetNumber is not.